The rectangle tiling gives wrong results for shapes with one-cell notches or a convex corner under an overhang, such as the C shapes, the notched column and the overhang shape. Some convex outline corners are taken to be inner (concave) corners. The chord search and the independent set then run on false corners, so the tiling splits the shape wrongly. Only true inner corners should be reported, meaning a corner where three of the four surrounding cells are drawn, so that these shapes tile correctly.

Right now `DiagonalValidator.Invoke` runs over each perimeter index. After its earlier checks, it steps back from the vertex against the outgoing direction using `SubPoints` and accepts the vertex as concave if that point is in `vertexShape`. That test only asks whether some cell has a corner at that point. Across a one-cell notch, the points ahead of and behind a convex corner can be corners of cells on the other side of the gap. So the test passes for a corner that really turns outward. Nothing in the check looks at which cells actually touch the vertex.

The reliable signal is local. An inner corner has three of its four neighbouring cells drawn, and a convex corner has one. I will keep the existing test and add a second condition: `new BlockSum(vertex.Item1 + 1, vertex.Item2 + 1).Invoke(paddedShape) == 3`. The +1 shift and the padding are there so that corners on the shape's edge still have a full 2x2 neighbourhood. I am assuming `BlockSum` counts that 2x2 block at those indices; I still need to confirm its exact orientation. I could have rewritten the whole check around the cell count alone. Adding it as a conjunct is the smaller step and keeps the earlier early-returns as they are.

The validator has no tile matrix today, so it needs a new `paddedShape` field and constructor argument. The caller has to build the matrix with a border of empty cells, the same way TracePerimeter pads it, using `Array2DModule.Initialize` with `ExpandedTileInitializer`. These shapes also expose two more problems. Two inner corners that are adjacent on the outline walk should not count as a chord between them. `MinimumIndependentSet` also has to keep the unmatched right-hand chords, once each. Tests should cover the C shapes, the notched column, S, the six-row shape and the overhang, and check the tiling each one produces.